The GS object that the persistent scene builds has its Print_V and Last_10Sec_Bet settings left at whatever the component defaults are, and tests have no way to change them. Tests need to switch these per session so they can exercise game behaviour that depends on them, such as the Sorat board jobs.

Persistent() builds the DontDestroyOnLoad root and adds GS, but it throws away the component returned by Add<GS>, so nothing sets its fields. The test harness launches Player.exe as a separate process and already passes configuration through environment variables, and Session is gaining a list of settings that go into that environment. So GS should read its values from the environment when it is composed. I will keep the result of Add and set Print_V and Last_10Sec_Bet from GS_PRINT_V and GS_LAST_10SEC_BET. This needs System for Environment.

The two checks are deliberately different. Print_V stays true unless the variable is exactly "false". Last_10Sec_Bet is true only when the variable is exactly "true". That way an unset variable gives Print_V on and Last_10Sec_Bet off, which is probably what the scene expected before, but I still need to check the field defaults on GS. Tests should show that a session started with GS_PRINT_V=false changes the game's behaviour, as J23 does when entering Sorat, and that sessions without the variable act as they did before.